When a peer sends a call, the message bytes may produce objects of any type the process can load. Only the remoting's own request, response and pointer messages and plain values should be accepted. Calls to an unknown service id currently return an empty result with no error. An exception thrown by a service reaches the caller wrapped instead of as the original exception.

Right now the message deserializer hands the bytes to a plain BinaryFormatter, so whatever type name the peer writes gets resolved and built. I'll give the formatter a SerializationBinder that resolves the name with Type.GetType. It only lets through RemoteInvokeRequestMessage, RemoteInvokeResponseMessage, RemotePointer and enum types, since arguments can carry enum values. Any other name, or one that resolves to null, throws a SerializationException. The formatter probably writes numbers, strings, dates and arrays of those as values without asking the binder, so they still pass. I'd rather whitelist these few types than try to block bad ones. Any service argument or result of another serializable type will now be refused, and that needs a check against the existing services.

In the invoke path, when the Id isn't in locals, the response goes back with no Result and no sign of failure. I'll throw InvalidOperationException("Invalid Service-Id!") so the existing catch reports it. MethodInfo.Invoke wraps service exceptions in TargetInvocationException. Passing BindingFlags.DoNotWrapExceptions lets the catch see the real exception.

Tests should check three things. A payload naming an unrelated type fails to deserialize. A call to an unknown id comes back with that error. A service exception arrives unwrapped, while enum and primitive arguments still round-trip.